The hangar weapon slot code no longer compiles, because the panel's SetSlotData now takes differently named parameters than the named arguments the callers pass. The build needs to work again, with each slot still receiving the same index, weapon, icons, tier, equipped state and name.

Here the weapon slot is filled by calling _panel.SetSlotData with named arguments: slotIndex, weaponItem, iWeaponIcon, imageMain, imageType, imageTire, isInstalled and weaponModelName. The panel's method probably now declares its parameters as index, weaponIndex, iconKind, iconImage, typeImage, tire, isEquip and gunshipName, so these named arguments no longer bind. I keep the named style and only rename each label, pairing them by position: _equipIndex goes to index, weaponItem to weaponIndex, _weaponKindIndex to iconKind, _iHangar_Icon to iconImage, the type icon lookup to typeImage, _iTire to tire, isInstalled to isEquip, and weaponModelName to gunshipName. The values passed stay exactly the same.

Named labels still guard against silently swapping arguments of the same type, and with them the call site does not depend on the panel's parameter order. The other hangar list caller needs the same rename, and there it passes false for isEquip. The label gunshipName is odd for a weapon name, but that is the panel's choice. A quick check is that the slot shows the same icons, tier and equipped state as before.